Spectrometer components such as frames, modules, multiplexers and lamps are tagged with ComposableKind values that are inconsistent and overlapping. Examples are Frame, SpectralFrame, FlashLamp and FlashLampDriver, and they differ from one vendor to the next. Links are therefore declared against kinds that do not match what they point to. The MCS600 flash lamp needs one consistent spectrometer naming, matching the other drivers.

Today Mcs600SpectrometerFlashLamp declares itself as ComposableKind.FlashLamp. Its Frames link asks for ComposableKind.Frame, but the type it targets, "MCS600|CORONA PLUS Frame", is declared as ComposableKind.SpectralFrame. The kind on the link and the kind on the target disagree. The other drivers have the same mix: the CALLALIA lamp uses FlashLampDriver and links via CommunicationChannel, and GARMERIO uses its own GarmerioSpectrometer* kinds. Adding one more special case would only continue this. The better course is a single Spectrometer* family that every vendor shares: SpectrometerFrame, SpectrometerModule, SpectrometerMultiplexer, SpectrometerFlashLamp and SpectrometerContinuousLamp.

For this file, that means the lamp's type becomes SpectrometerFlashLamp and its frame link becomes SpectrometerFrame. The display name and the accepted frame name strings stay as they are, so saved configurations that reference those names should still match. The frame, module, multiplexer and the other vendors' lamps need the same renaming, and the enum itself needs the new members. Any code that filters on the old kind values still needs a look. A test should check that every link's kind equals the declared kind of each named target type.